Several source files in the imager application import namespaces they never use. This clutters the headers, hides the real dependencies between views and modules, and adds noise for IDE and analyzer warnings. The wanted outcome: each file keeps only the using directives it actually needs, and the build behaves exactly as before.

In this file the header pulls in AppCommon, Common.Utility, the Setting forms and their Common sub-namespace, the ToolAutoTuning detail forms, and the Vsasetting detail forms. Nothing in the body seems to refer to types from those namespaces. The directives that still matter are probably LogicCtrlWrapper, the ToolAutoTuning Controls and DataSource namespaces, and the System ones. The same cleanup is needed in the navi commands, the main form, the common controls, the running states, and the IoSetting files. I'll trim imports only and leave code untouched. I'm not adding a project-wide analyzer rule, because that would mix a configuration change into a pure cleanup.

The main risk is a type or extension method that resolves only through a removed namespace, such as a helper in Common.Utility. A compile error would catch that directly. The quieter risk is a removal that changes which overload or same-named type gets picked, so I need to check for that. Aliases like TriggerSettingMode and IdCode in other files must stay. The check here is that the solution builds cleanly with no new warnings and that existing tests still pass. No new behaviour test is needed.